The ShapeCurveType enum has two members, Angular_insideForm and Angular_outsideForm, that break the PascalCase convention the other members follow. Please give them conventional names so code analysis stops flagging them. Everything that refers to them should keep the same display names and icons.

This view-model factory switches on ShapeCurveType twice. One switch picks a resource key for the display name, such as ShapeLineCommands_AngularInsideFormCurve. The other picks an indicator icon, such as AngularInsideLineAttrib16. Both still refer to the underscored members Angular_insideForm and Angular_outsideForm, so once the enum members become AngularInsideForm and AngularOutsideForm, these case labels have to follow or the project won't compile. Only the member names change. The resource keys and icon names stay exactly as they are, because they live in resources and aren't tied to the enum spelling.

Other places probably use these members too: other switches, XAML bindings, or serialized values that store the enum by name. Those need a look. Persisted strings matter most, since a rename would quietly break parsing of saved data. A test should assert that each renamed member still maps to its existing display-name key and icon resource.